The window code is full of casts that do nothing: it casts values to `int` that are already integers, and it casts the results of `FindChild(...).transform` to `Transform`. Related files have the same kind of clutter, such as comparing booleans against a stored `true`. All this noise makes the finisher-power text, the flag-position logic and the digit display hard to read and review. I want these spots simplified so the intent is clear at a glance. Nothing may change: the same power numbers, the same flag placement and the same digit sprites must appear as today.

In the finisher status panel, the code scales `x` according to `MainProcessCode.data_member_plus[id]`. Levels 2 through 11 multiply by 1.1f up to 2f in steps of 0.1. Each branch is written as `(int)(((int)x) * factor)` and then written back into `x`. Every branch truncates to int on the way out, which suggests `x` is an integer. If so, the inner `(int)` cast is a no-op. I still need to confirm the declared type of `x` before I drop it. If `x` were a float, dropping the cast would change the truncation and with it the displayed "パワー" value. If `x` is an int, the product is promoted to float just as before, so the outer truncation gives the same number.

The flag-animation code handles `life` values from 0 to 4. Each branch calls `FindChild("anim/content/InHeader/flag_baseN")`, takes `.transform`, wraps the result in `(Transform)` and reads `.position`. `FindChild` already returns a `Transform`, and `.transform` on a `Transform` is the same object. The wrapper cast adds nothing. The same holds where `anim_flag` gets its position set. The cast `(Vector3)position` on the right-hand side is different and stays. `position` is a `Vector2`, so that conversion is real.

In both digit-drawing routines, `baseNum = (((int)num) / n) % 10` feeds `mainProcessCode.numBSprite[baseNum]`. The result is used as an array index and assigned without a cast. If `num` were a float, the line without the cast would not compile, so the cast can only be dropped if `num` is already an int, and then it is pure noise. Integer division and modulo behave exactly as before. The guard `(num / (n)) != 0` is untouched.

I am removing only the redundant casts rather than restructuring anything. The long chain of `if` checks on `data_member_plus` could collapse into a formula such as 1 + 0.1 × (level − 1). But float arithmetic like that could shift a truncated result by one at some boundary, and the goal is zero behaviour change. I also leave the repeated `WindowCode.objectWindow[WindowCode.window_index].transform.FindChild(...)` lookups alone. Caching them would be a separate refactor.

The same cleanup belongs in the sibling files. In `MainProcessCode`, `setItemUse` and `setGameScore` compare against a local `boolTemp`, and `LateUpdate` compares against `bool_true`. Those tests should become plain boolean conditions and the locals should go. The `(Transform)` casts around `FindChild` results there should go too. In `ConnectionCode`, the double `(GameObject)(Object)Instantiate` casts and the `(GameObject)` casts around `.gameObject` can be dropped. There are likely more spots of the same kind elsewhere, and I will sweep for them with the same rule: only remove a cast when the expression already has that type.

A test should check, for each `data_member_plus` level from 2 to 11, that the finisher text shows the same power value as before. It should include base values where the float product lands near an integer boundary. It should also check that `anim_flag` ends up at the `flag_baseN` position for each `life` from 0 to 4, and that multi-digit numbers, including ones with internal zeros, render the same digit sprites. For the boolean cleanup, item toggles and retry/OK/cancel input handling should behave exactly as before.